The supplier import and catalog code still carries helpers that nothing appears to use any more: a destination label in SupplierImportPolicy, review and validation messages, batch apply/undo, unbound product-photo lookup, and a catalog reference upload. Drop them so the code reflects what the app actually does.

SupplierImportPolicy.Label maps Destination to Chinese labels and adds a per-Kind suffix for cloud-bound images. Beside it sit SupplierImportPlan.ReviewError, GarmentSourceReview.ValidationError, SupplierImportBatchEdit.Apply and Restore, CatalogSkuSelection.UnboundProductSourceIds and CloudGarmentClient.UploadCatalogReferenceAsync. They probably outlived the screens that called them, so I have to search the whole solution, UI code included, for callers before I delete anything. I am not reworking them or folding them into something else, because nothing needs that logic now.

Destination, IsAnalyzable, Summarize, CanRegroup and CanEdit stay as they are, because they are still in use. In the tests, the ReviewError assertion and the batch edit undo test go away. The rest of the Destination test still checks CLOUD and SKIP. After that, a build is enough to confirm that no reference is left over, and the remaining tests should pass without changes.